The display-mode enum nested in SidescanMosaic is named DisplayMode, the same as the DisplayMode property that holds it. Code that touches both, such as Properties.DisplayMode compared against SidescanMosaic.DisplayMode.Blend, is confusing to read and can cause name clashes. Rename the enum to MosaicDisplayMode and keep behaviour exactly as it is.

In this renderer, buildOrder is true when we are not colour picking and the display mode is not Blend. In that case the selected and hovered segments are held back and drawn last. Separately, blendRenderer.Apply runs when the mode is Blend. Both checks write SidescanMosaic.DisplayMode.Blend, so the nested enum type and the Properties.DisplayMode property share one name. That makes it hard to tell from a read whether a given DisplayMode means the type or the member. Inside the declaring class it can also leave the name ambiguous.

I'll rename the type and leave the property alone. The property name probably reaches into bindings and settings, so renaming it would spread much further. Here I only swap the two type references to MosaicDisplayMode, and the comparisons and their logic stay as they are. The enum declaration and every other use across the project still need a look, including view models, XAML converters and anything that stores the mode by type name. No test should see a change in behaviour, and the build compiling cleanly is the real check.